The Open command in the DroidBuilder shell does nothing today, so a user cannot pick a ROM file from disk to work on. Add-ons placed in the plug-in directory are also never loaded at start. Both should work so users can open files and extend the tool.

Right now OnOpenCommand has an empty body, so choosing Open has no effect. The view model already has OnOpenItemCommand, which takes a RomItem. The simplest fix is to show an OpenFileDialog and, when ShowDialog returns true, wrap the chosen file in a new RomItem with false as the first argument and pass it to OnOpenItemCommand. That reuses the existing opening path rather than building a second one. When the user cancels, nothing should happen.

Initialization also needs to load plug-ins. I'm doing this after the patches are listed. I guard the call with Directory.Exists(Util.PluginDirectory), then call Initialize(this) on each plug-in that PluginManager.LoadPlugins returns. MainWindow sets the DataContext before it calls Initialize, so plug-ins receive a view model that is already bound. I still need to check what LoadPlugins does when a plug-in assembly fails to load or a plug-in throws. A test should confirm that a missing plug-in directory is skipped without error and that each plug-in is initialized exactly once with the shell view model.